The racing tests do not check what happens when a race ends. Nothing confirms that winning a quick race pays its fixed reward plus the coins collected. Nothing confirms that winning a bet race pays five times the stake carried over from an earlier race. Nothing confirms that losing keeps the collected coins minus any stake, without letting the total drop below zero. The result panels, the wind-down of the runners and the final pause are also unchecked. I want tests that pin down these payouts and end-of-race behaviours, so a regression in the money side of racing gets caught.

Right now the race tests stop before the race is decided. The fixture already has `StartRace`, the `Play` driver, the `AI(lane)` accessor and handles to `Race` and `Player`. Those let me start a race and drive the player. But no test reaches a result panel or reads `TotalCoins` afterwards. The payout rules are the part players care about most, and nothing guards them.

To reach a result deterministically I hold one of the two run buttons from the start. After a short wait I press `RunFastPointerDown` for a guaranteed win or `RunSlowPointerDown` for a guaranteed loss. Then I poll until one of the four panels exists: quick or bet, win or loss. I find panels with `GameObject.Find` instead of reading some internal result flag. That way the test asserts what the player actually sees, and it also tells me which mode the game thinks it is in. A 60-second cap on the poll keeps a stuck race from hanging the suite.

For the quick win I assert that `TotalCoins` ends at 50 plus `Race.coins`. That equation assumes `StartRace` leaves the coin total at zero; it probably does, but I still need to look. I also check that `TotalScore` is positive, `Player.win` is set and every AI agent's speed is zero. The count-up display is the trickiest piece. About two seconds in, the total text should be partway, at least 0 and strictly below the final value, which shows it animates instead of jumping. Meanwhile the player should have slowed to a walk, with `moveSpeed` at 2 and the walk animator bool set. A few seconds later the "show" dump should list the final points, coins, total coins and total score. Time should still run at that point, and after a further ten seconds `Time.timeScale` should be 0.

The bet path depends on state from the earlier race. After the quick win I go back to the main menu and start the bet race with `Play.Game(1, 1)`. There I expect `RaceBet` to be 50, the stake earned earlier. A fast run should then add five times that stake plus the coins to the saved total, and the bet win panel should eventually read 250.

For losses, the quick race should pay only the coins collected. The player dog should be hidden and the controller disabled. Shortly after, three AI runners should be stopped while one keeps moving at roughly 2; I allow a small range there, since the agent's speed may still be settling. For the bet loss I seed 70 coins so the arithmetic is unambiguous, and expect 70 plus coins minus 50. The floor case is subtle. I seed 50 so the bet can be placed, then drop the total to 0 mid-race, so the stake exceeds what is left. After the loss the total must be exactly 0, not negative. I wait a moment before reading it, since the payout may land slightly after the panel appears.

This is test-only work. I don't plan to touch game code unless these tests expose a real fault. The two scenarios stay as two tests, one for wins and one for losses. Each chains into its bet variant, because the stake under test only exists once an earlier race has set it.